Several local variables in the collections code have names that mislead readers. In the path lookup, a variable called `root` keeps pointing at whatever node the walk has reached, even when that node is not the root. In the save logic, the backup path is called `tag` and the side file is called `tmp`. In the comparer and the key-listing code, the results are called `bReturn` and `bKeys`, as though they were booleans. Rename these so each name says what the variable holds. Behaviour must stay exactly the same.

The path lookup starts at `this` and walks `pathNodes`. On a parent step it moves to `Parent`. Any other segment except "." is looked up with `FindNodeByName(..., false)`. The loop stops once the current node becomes null, and that node is returned. The variable that holds the current node is named `root`. Readers then take `root = root.Parent` to mean the tree root changes, when it is only the cursor moving. Calling it `node` matches what it is. I keep the name generic and do not use something like `current` or `result`, because it is both the walk position and the return value.

In the save path, the old file is moved aside under a name built from `_file`, ".备份" and the current ticks, and that path sits in `tag`. The rewrite writes to `_file + ".tmp"` through `io.FileHelper.CreateFileStream` and then moves that file over `_file`, and that path sits in `tmp`. `backupFile` and `tempFile` say what each one is. Every use of these names stays inside its own method, so no other code needs to change. The related files get the same treatment. The comparer's `bReturn` is an int from `String.Compare` that is negated for `SortMode.Descending`, and it becomes `result`. The keys array `bKeys` also becomes `result`.

This is renaming only. The expressions, the order of the calls and the control flow all stay the same. The one real risk is missing a use of a renamed variable, but the compiler would catch that. Tests of path lookup (through ".", through a parent step above the root giving null, and through a missing child), of the backup and temp-file handling, and of descending sort order should all pass unchanged.